The preview and product-search code in this page class is hard to follow because of its local variable names. The MagML compiler instance is called magmlInCleaFunc, a page-number local is named like a property (CurrentPage), and the Peru search keeps pairs such as totalResults/totalResults2 and doc/doc1, plus a currentPage that only copies page. Readers keep having to check which variable is the real one. Please tidy these names so each variable says what it holds. The preview HTML, the error handling and the refusal to publish after a MagML error must all behave exactly as they do now.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. In the MagML preview branch the compiler object is called magmlInCleaFunc. It compiles the body with the extra true argument that only the preview passes, takes RenderedBody, switches bodyType to XML and sets noErrorYet from EncountedError. The name says nothing useful, so I call it mag. Every use goes through it: Compile, RenderedBody and both EncountedError reads. The error message and the false result that stops ButtonWrite_Click from publishing stay as they are.

In the ValueCommerce search rendering, the local CurrentPage looks like a property or field, and that is misleading. I rename it to currentPage, including in the comment above it. That comment records something I have to keep: when TextBoxValueCommerceSeachPage cannot be parsed, TryParse leaves the value at 0, not at the initializer 1. That is existing behaviour. It is not part of this cleanup, so I keep the TryParse call and its out argument exactly as they are. Both buildSearchNavigation calls, before and after the table, take the renamed local.

The Peru search has three awkward patterns. First, doc1 is loaded, checked for null and then copied into doc. I assign loadXmlCommon's result to doc directly and keep the null check and early return inside the try. doc was already assigned only inside the try, so definite assignment after the try/catch is the same as before. I still need to confirm that the catch block still ends the method. Second, the queries named totalResults and totalPages feed the foreach loops that produce totalResults2 and totalPages2. I rename the queries to totalResultsValues and totalPagesValues, so the plain names can hold the final integers. Third, currentPage is only a copy of page, so I pass page straight to buildSearchNavigation.

The alternative the code almost suggests is replacing the foreach loops with LastOrDefault. I won't do that. Right now, if several TotalResults or TotalPages elements appear, the last one wins, and if none appear the values stay at 0 and 1. LastOrDefault on the pages query would give 0 instead of 1 when the element is missing, and that changes what navigation sees. Keeping the loops keeps the defaults exact, and the comment explaining them still reads correctly after the rename. The int.Parse inside the queries also stays, so malformed numbers fail exactly as they did.

Similar clean-ups of one-use locals probably make sense in related files, for example dropping a temporary date or enumeration variable, or using an existing sectionDef instead of looking it up again. Each of those needs its own check that the value it replaces is really the same. In this file, I have to make sure no other code refers to totalResults or totalPages expecting the query type. I also have to check that the names mag and currentPage don't clash with any other locals in the same methods. The compiler will flag a clash, but I should read the surrounding scope anyway.

To pin this down, a test should compare the preview output before and after: the MagML preview body and noErrorYet for input with and without MagML errors. For ValueCommerce, it should cover a page box holding a valid number and one holding garbage, which should still navigate with page 0. For Peru, it should use a response with no TotalResults/TotalPages, one with several of them, and one with an error Message. In each case both navigation blocks and the closing "TotalResults: … TotalPages: …" line should be byte-for-byte the same as before.